The recording/Lobi menu code calls CLogMan.Log with a long tail of explicit placeholder arguments (null, null, 0, null) at every site: when the post-video view is dismissed, on returning from the background, on the On/Off buttons, opening the movie list, posting, and requesting the reward. This noise hides what each call logs and is tiring to read and keep up. Each log call should show only its message while producing exactly the same log output as today. This should match the same cleanup being done across the other menu classes.

In this class every diagnostic line goes through CLogMan.Log with the message followed by null, null, 0, null. That covers the raw callback text and the extracted try_post value in DismissingPostVideoViewCallback, the markers in InitializeMetaData, OnPushOnButton, OptionYes, OpenMovieList and RequestLobiReward, the "Push OffButton" line, the search text in OpenMovieList_MetaSearch, the meta string before PresentLobiPost, and the Japanese messages for returning from the background and for an unsupported environment. None of the trailing arguments vary between calls. They look like the parameter defaults spelled out by hand, and they make each line read as if it passes something meaningful.

Nothing is broken in behaviour. The need is readability and consistency. The same kind of cleanup is happening elsewhere in the menu code: other CLogMan.Log calls lose a trailing null, 0, OpenOk calls lose a trailing null, and CFadeManager's FadeIn and FadeOut gain a default time. Leaving this class in the verbose form would keep two styles for one call.

My plan is to pass only the message and let the optional parameters take their defaults. I considered adding a one-argument wrapper, but that would add a new name for something the language already handles, and the other files call CLogMan.Log directly with one argument, so I want the same shape here. Before relying on defaults, I still need to open CLogMan.Log and confirm that the optional parameters really default to null, null, 0 and null in that order. If any default differs, for example a default category, caller tag or level that is not null or 0, dropping the explicit values would quietly change what gets logged or filtered. In that case I would keep an explicit argument at that position.

Overload resolution is a second concern. Elsewhere the same method is called with three arguments, message, null, 0, and here with five. That probably means more than one overload or parameter layout exists. If two overloads both accept a lone string through optional parameters, a single-argument call would be ambiguous and fail to compile. If one overload takes exactly a string, it would win over the optional-parameter overload and might behave differently. So I need to check which overload a bare Log(string) binds to and make sure it is the one these calls used before.

The logged content stays the same. The message expressions, including the string concatenations for "TryPost:", "bRecNow:" and "Search:", do not change. The control flow around them does not change either: the try_post regex and its check for exactly "1", the bWaitForeground branch, the HomeTown type-name comparison, the bRecNow and bRecAll check, and the IsOnline2 check before the reward request all stay as they are. This is purely a call-site edit, so no other code in this class needs to move. Any other callers in the project still using the long form can be updated the same way, but they keep compiling as long as the signature is untouched.

For verification, the main check is that the project builds with no ambiguity errors and that each of these log sites still emits the same text at the same level as before. A focused check would call CLogMan.Log with one argument and with the old explicit arguments, then assert the captured output or sink parameters are identical. That pins down that the defaults match what was passed by hand. A quick manual pass through the record options, the On button and the movie list should show unchanged log lines.